Replaying a command file does not reproduce the same run. Until the file's first seed line takes effect, the game draws from a Random that the system seeded. Some of those draws, such as the top bar's glitter timer, carry values that last past the seed line, so two replays of one file can diverge. The whole run, from the first frame on, needs to be deterministic.

Today Seed(int) builds a System.Random from the given seed and sets it through reflection as Game1's private static Rnd. It also sets it as GlobalInstances.RandomObject. That only happens when a seed line in the command file is processed. Before that, Game1.Initialize has already made its own system-seeded Random, and frames run on it. Any value drawn then that persists, like the glitter timer, differs between runs even after reseeding. So the fix is to reseed at the earliest point after the game creates its Random but before the first Update.

I plan a small MonoBehaviour added to the entry object after XNAEntry and the other components. Its Start calls Seed with a remembered start seed. A static field stores the last seed passed to Seed, defaulting to 0. This means a seed given before the first frame is honoured, and otherwise the run starts from 0. I rely on Start running after XNAEntry's setup because it is added later. That ordering probably holds for Start across components on one object, but it needs a look. A test should run the same command file twice, with a seed line that comes after some frames, and check that the frame outputs, including the glitter, match exactly.